The user controls, including the lazy-loading and duplicate-scan code in this one, reach the main client window through a static field on the main form class. That ties every control to that form type and how it is set up, which gets in the way of reorganising the application's forms. All of these controls should get the client window (its result view, options tree, progress control, background worker and so on) from one shared application-wide place. Behaviour must stay exactly the same: albums, photo views, progress and tree updates should all work as they do today.

Right now this control talks to the main client in many places, and every one of them goes through frmMainForm.oClientMainForm. It uses that path to load albums when cGlobal.listAlbums is empty, to read progressType, to refresh the duplicate count through oResult.oDuplicateHeader, and to call LoadPhotosForView. It also uses it to hook Worker_DoWorkLazyLoading and its completion handler onto oBgLazyLoading and start that worker. Inside the worker it creates and swaps oCustomProgress into oMainPanel, raises events on oResultBar, adds date-taken nodes to oOptionsTree, and calls SetProgressBarForDownloadLibrary.

The trouble is that the control depends on a static field that belongs to the form class itself. I want the client window to come from one shared access point, AppForms.oOptions, which the other user controls are moving to as well. Replacing the receiver everywhere keeps each member access the same: oResult, oOptionsTree, oBgLazyLoading, oCustomProgress, oMainPanel and oResultBar are still reached on the same object, just by a different route. I thought about caching the form in a local field or passing it in through the constructor. That would bring in lifetime questions this control doesn't deal with today, and it wouldn't match how the neighbouring controls are being changed. So a straight one-for-one swap is the least risky option.

The lazy-loading worker needs care. Its body runs on a background thread and marshals to the UI through ControlExtensions.UIThread, with the form or oResultBar as the target control. Those targets have to become AppForms.oOptions and AppForms.oOptions.oResultBar, so invocation still happens against the same window handle. There is also a finally-style block near the end that puts the result bar back to idle and clears oCustomProgress, and the early abort path raises RaiseStaticContolEvent on the result bar and also clears oCustomProgress. Both must point at the new reference, or the progress control would never be released. In this pass I'm not changing any control flow, counts or threshold logic, such as the pbLazyAndExport width comparison that sets SqlLimit. Only the path to the form changes.

The main edge case is timing. If AppForms.oOptions isn't assigned by the time this control's initialisation runs, the album load and the progressType read would throw where they used to succeed. I need to check that the shared accessor is filled in no later than the old static field was, and that it points at the same instance. The old code also compared the wizard view before choosing oResult.oDuplicateHeader, and that branching stays as it is.

The same swap has to be made across the other user controls: the auto-mark and selection handling, the view-switching code that scrolls imageListView1, and the help or album helper in a namespace whose name is unclear, which uses the fully qualified PhotoOrganizer.AppForms.oOptions for showMessage and tree selection. After that, I should search the solution for any remaining frmMainForm.oClientMainForm uses so there aren't two routes to the form left behind.

For testing, the important checks are these. The solution builds with no references left to the old field. Opening the client with no albums still fills the album list. Triggering lazy loading selects tree node 8, shows the custom progress control in the main panel, advances the progress bar and adds date nodes. When it finishes, or is aborted through cGlobal.LazyLoadingAbortNow, the result bar goes back to idle and oCustomProgress ends up null. A quick check that AppForms.oOptions is the same instance the old field held would catch wiring mistakes early.